In EffectFactory.CreateSquare, the variable that holds the name passed to LoadPrefab is called pngName, although it names a prefab and not a PNG image. This misleads anyone reading or maintaining the square-effect loading code. The name should say what the value really is.

CreateSquare starts with "effSquare" and appends a style suffix chosen by GamePlayer.Style: "1_Flame", "2_Water", "3_Hurricane" or "4_Land". Any other style falls back to the Flame suffix and the Flame prefab. The finished string goes to LoadPrefab together with the matching cached prefab field, and a false return makes the method return null. The value only ever names a prefab, and the comment above the block says it loads a prefab, so pngName is simply the wrong name.

I am renaming the local to prefabName in every place CreateSquare uses it. I am not restructuring the switch, because that would widen a pure naming fix. The strings, the fallback and the null return stay exactly the same, so behaviour does not change. Other creator methods in this factory probably use the same pngName pattern and still need a look so the naming stays consistent. No new test is needed beyond checking that each style still loads its own square prefab.